An edge built directly with `new Edge(relation, from, to)` is not recorded on either of its nodes. As a result, an is-kind-of edge made this way, for example "狗 是一种 动物", does not make `dog.Is("动物")` true, and the edge is missing from the nodes' edge lists. Creating an edge should be enough for its ends and hierarchy queries to see it. Edges made with `ConnectNode` should still be findable by their relation.

Right now the `Edge` constructor only sets `Ego`, `Outgoing` and `Incoming`. The node-side filing happens only in `ConnectNode`, through `Connect`, which calls `Node.ConnectEdge` on both ends. `ConnectEdge` does three things: it adds the edge to `OutEdges`/`InEdges`, to the typed list for the `Ego` when there is one, and to `Parents`/`Children` for hierarchy edges. Code that builds an edge and stores it through `Memory.StoreRelation` never gets the first or last step, so `Is` cannot follow the edge.

I'll move the untyped part into a `Node.LinkEdge` that the constructor calls on each non-null end. The typed list by relation stays with `ConnectNode`, which adds to `GetEdges(relation, …, true)` itself. I won't call the whole `ConnectEdge` from the constructor. The typed lists are what a snapshot dumps and reconnects, and they should hold only `ConnectNode`-made edges. With `LinkEdge` in the constructor, `Connect` would now double-add, so it goes away. Any other caller of `Connect`, and any place that builds an edge and then calls `ConnectEdge` (probably the snapshot reconnect), still needs a look, because it would now list the edge twice in `OutEdges`/`InEdges`. A test should pin three things. First, a constructor-made is-kind-of edge makes `Is` true. Second, the edge appears exactly once in the end lists. Third, a `ConnectNode` edge is found by its relation.